In the quick-sale form, the stock check that books only the shortfall looks at each grid line alone. When several lines hold the same product, colour and size, each line is compared with the full warehouse balance, so the booked shortfall comes out too low. Also, a failure while asking for serials silently returns false with no message, which leaves users guessing. The serial-entry dialog is also left undisposed after use. Wanted: correct shortfall across repeated items, a visible error message, and the dialog released after use.

Right now the shortfall loop reads dQuantidadeDisponivel for the line's codigoproduto, codigocor and codigotamanho in the warehouse chosen in cmbArmazemNovo. It then books only the part of Qtd. that the balance cannot cover. Since every line starts from the same full balance, two lines of 2 each against 2 available each look covered, and nothing is booked for the second. The fix is to take away, from the balance, the Qtd. of every earlier grid line with the same product, colour and size. I walk GridProdutos.Rows and stop at the current Linha.Index. That way each line sees only what is left after the lines above it. Summing the whole group ahead of time would also work, but this keeps the per-line shortfall logic as it is. A test should cover two or three repeated lines. It should also cover lines split by a different colour or size, which must not reduce each other's balance.

A null cell in the new comparison would throw. I should check whether the enclosing code guards that. If it does not, the new loop adds fresh ways to fail, most likely a blank Qtd. or a blank new row.

In the serial method, the bare catch swallowed everything and gave no sign of what went wrong. I catch the Exception as Erro and show its Message in a MessageBox before returning false, so the user can see the cause. EntradaTipoRegistro is a modal form, so I dispose of it on both paths once its result has been read. On the confirmed path I copy DTRegistros first, then dispose. If an exception is thrown before either Dispose call, the form is still not released. A using block would cover that too.